Saving an article with very long body text loses everything past a certain length, with no error. Long articles, which are common, come back cut short after saving. The full content should be stored exactly as entered, however long it is.

The update command declares the @YXContent parameter as SqlDbType.Text with an explicit size of 15000. When a SqlParameter has a size set, ADO.NET cuts the value to that size before sending it. So any article body longer than that limit is silently truncated, even though a Text column can hold far more. The inline comment already says Text was picked because the content is long, so the fixed size works against that intent. I could raise the number, but that only moves the cutoff. Using -1 is the convention for the max types, not for Text. Leaving the size out lets the provider infer it from the actual value, and the Text type still matches the column. The parameter name and its index 8 stay the same, and the value is still _YXContent1.

AddNews probably builds a similar parameter and still needs a look for the same fixed size, though nothing else has to change here. A test should save a body well over 15000 characters through this update path, read it back, and check that it matches exactly in length and content. It should also cover a short body and an empty one, to make sure those cases still behave as before.